The support panel in the printing app (the info-link handler and the incident form) no longer fits the rest of the code. The language enum it switches on has moved to the global namespace. The logging and system-information helpers it calls on `AppHelper` have been renamed and merged elsewhere. Left as it is, this file breaks the build.

I want this panel brought in line so the project compiles again. Behaviour must stay the same: each language still opens its own help page, the same events are logged, and an incident report still carries the machine's identifying information.

`OnInfoLinkClick` starts with a default page string and then switches on `LocalizationManager.GetInstance().CurrentLanguage`. The case labels are fully qualified as `global::App.Printing.Language.*`. Catalan, Euskara, English, Deutsch, Polski, Nederlands, Italiano and Frances each pick their own `StringResources` id. Espanyol just breaks, so it keeps the default. The two link-opening handlers and the incident submit path log through `AppHelper.TrackEvent`. The incident is built with `AppHelper.GetSystemInfo()` as its fifth argument.

The cause is that `Language` now lives in the global namespace. It is no longer under `App.Printing`, so every qualified case label here points at a type that does no longer exists. The other files in this pass also use one logging call, `AppHelper.LogInfo(message, this)`, for informational events. It replaces the assorted older entry points, such as the `ho(message, this)` calls and `Analytics.LogStep`. `TrackEvent` and `GetSystemInfo` probably don't survive that merge either. So this file needs three mechanical fixes: the case labels become `global::Language.*`, every `TrackEvent` becomes `LogInfo` with the same resource id and sender, and the incident's machine-information argument comes from `AppHelper.GetEquipmentName()`.

I could add a using alias for `Language`, the way other files alias `StringResources` and `LocalizationManager`. But the switch already uses the `global::` form, and changing only the qualifier is the smallest edit. It also leaves no room for a clash with another `Language` symbol inside `App.Printing`. For logging, I could keep a thin `TrackEvent` wrapper that forwards to `LogInfo`. That would keep two names alive for one purpose, which is exactly what the rest of this pass is removing, so I'll call `LogInfo` directly.

Some things must stay as they are. The Espanyol case still falls through to the default page, and there is no default branch, so any language not listed keeps the initial page string. Both link handlers still set `linkRecentlyOpened` and start a new `ResetLinkCooldown` thread per click. The existing comment about the flag clearing five seconds after the earliest pending click still describes that. In the incident path, summary and description are still cleared only after `Enviar()` succeeds, and e-mail and contact keep their text. The failure branch still shows numbered dialog 29 and logs its own id.

The one point I need to check is `GetEquipmentName()`. I'm treating it as the replacement for `GetSystemInfo()` in the `Incidencia` constructor, but I should confirm it returns the same kind of value the incident expects in that position. If it returns a shorter or different string, the report on the receiving side changes. I also need to confirm `LogInfo` accepts a string plus an object sender, as the other call sites suggest. Finally, I need to look for any remaining `TrackEvent`, `GetSystemInfo` or `App.Printing.Language` references in files not touched yet.

A test should pin down the mapping from each `Language` value to the resource id `OnInfoLinkClick` picks, including Espanyol keeping the default. It should check that the link handlers and both incident outcomes log with the same resource ids as before. It should also check that a successful send clears only the summary and description, while a failed send leaves every field alone.